The test fixtures each carry their own copies of the same scene-building helpers: the touch-input level setup (cameras plus FingerGestures), the CheckPointManager-aware hero, and legacy Animation clip builders. These copies have already drifted, for example in clip curves, names and the default clip. The mover tests, like the others, should build their scenes from one shared set of helpers so the fixtures stay consistent.

Right now MoverTests inherits TapScene and Clips from EffectScene. TapScene adds a FingerGestures object and returns Scenes.Cameras(). Clips(go, length, names) builds a non-autoplaying Animation whose clips get a localPosition.x curve of the given length. SetPieceTests and PuzzleTests each have their own Level, Hero and Anim. Those versions differ: PuzzleTests' Anim neither disables playAutomatically nor sets a default clip, and its Hero skips MimpiPosition. I am moving all of this into Scenes as TouchLevel, Hero and Clips, so the EffectScene helpers go away and MoverTests has to call Scenes.TouchLevel() and Scenes.Clips(...) directly. That is better than leaving a thin wrapper in EffectScene, because a wrapper would keep a second name around that can drift again.

MoverTests always passes a length of 1f, so the calls without a length should work, as long as Scenes.Clips defaults to one-second clips. The EffectTests geyser still passes 2f, so probably an overload that takes a length is needed. The door test adds an animationDone event at time 1f, so the default clip length must stay at one second or that event falls outside the clip. I still need to check whether the shared Clips sets anim.clip and turns off autoplay, since PreasureDoorControl and RoomDoorController may rely on that. The existing door and room tests should keep passing unchanged, and that pins down both behaviours.